Reads from the simulated device memory return the wrong bytes when the requested address is not at the start of an RF block. For example, an indirected layout header at byte 0x101 is parsed incorrectly. Reads at arbitrary byte addresses should return exactly the bytes stored there.

The read routine works out a block address and a byte offset from addressToRead with AddressCalculator.GetBlockAddress, but it throws the block address away. It then skips addressToRead bytes into devicebytes before taking whole blocks. After that it skips byteOffset again. So for an unaligned address the offset is applied twice, and the data comes out shifted. For an aligned address the offset is probably zero, which would explain why this went unnoticed. The fix keeps the returned block address and starts the window at blockAddress times BYTES_PER_RF_BLOCK. That mirrors a real block-wise RF read followed by trimming within the block. I prefer this over simply dropping the second skip, because that would stop modelling block reads. The block count still comes from byteOffset and numberOfBytesToRead.

A test should place a header's trailing part at byte 0x101 and point the indirection there. It should then check that all 20 memory banks parse and that a bank's MemoryAddressInLayout is correct.